In the data import screen, opening the depot picker or the product picker on a grid cell and then closing it without choosing anything still overwrites the cell. It gets whatever depot or product was picked earlier, or an empty value. Closing a picker without a choice should leave the cell exactly as it was, so that imported rows are not silently changed.

Today the handler builds a DepoSearch1 (or ProductSearch1), shows it modally and disposes it. It then reads the static depoName/depoPk (or productCode/productPk) and writes them into the current cell's Value and Tag, depending on the column name, for example "deposource" or "code". The picker sets those statics only when the user actually chooses something. A cancelled dialog therefore leaves stale values from an earlier pick, or nulls from a fresh start, and they get written into the cell anyway. The fix is to clear depoPk and productPk before each ShowDialog and to return early if the key is still null afterwards. The key is the right thing to test because the picker sets it together with the name only on a real choice. I could check the dialog's result instead, but the picker's return value is probably not set consistently, and the static is what the cell reads anyway.

Both pickers need the same guard. A test should load a transfers import with a source depot, open the depot picker on that cell, cancel it, and assert that the cell still holds the original depot name.